The method that builds the galaxy's orientation in scene space is longer than it needs to be. It fills a 3×3 rotation matrix column by column, then turns that matrix into a quaternion with its own four-branch trace conversion. All of this is hand-written numeric code that someone has to read and trust, and it duplicates what the engine's quaternion type already does. The orientation should come out the same, with galaxy axes placed as before relative to the ecliptic scene frame, from much less code that is easier to check.

The method composes `toEquatorial` and the obliquity rotation into `toEcliptic`. It then sends the three galaxy-frame axes through it. The galaxy's (x, y, z) is galactic (X, Z, Y), so the inputs are (1,0,0), (0,0,1) and (0,1,0). Each result is remapped into scene axes as ecliptic (-X, Z, -Y) and written as a column of `m`. `FromMatrix` then runs the standard trace-based conversion, with a branch for each dominant diagonal term, and narrows the quaternion to float at the end. Nothing is wrong with the result. The code is just a lot of arithmetic for a rotation the engine can build directly.

A rotation is fully set by where two of its axes go, so I only need galaxy y and galaxy z in scene space. `Quaternion.LookRotation(forward, up)` maps local z to `forward` and local y to `up`, which fits exactly. Galaxy z is galactic Y, so forward is `toEcliptic * (0,1,0)`. Galaxy y is galactic Z, so up is `toEcliptic * (0,0,1)`. Galaxy x then follows from handedness. That only works if the whole map is a proper rotation. The Y/Z swap on the galactic side is a reflection, and the (-X, Z, -Y) scene remap also has determinant -1. The two cancel, so the result is a proper rotation and LookRotation will not flip anything. I'll fold the scene remap into one small `Scene` helper that returns a float `Vector3`, so both axes go through the same mapping. I could keep the matrix and only tidy the conversion, but the branchy conversion is the part worth deleting.

Edge cases are few. The two inputs are orthogonal unit vectors and `toEcliptic` is a rotation, so forward and up are never parallel or zero, and LookRotation's degenerate case cannot occur. The float conversion now happens before the engine builds the rotation rather than after. The result may therefore differ from the old one in the last float bits, and it may also come back as the opposite-sign quaternion. Both represent the same orientation. A test should compare rotated axes, or use a dot product of magnitude about 1, rather than raw components.

A test should check, for a few dates, that the returned quaternion sends local y and local z to the scene-space galactic pole and galactic Y direction within a small tolerance. It should also check that local x lands where the old matrix's first column put it, which confirms the handedness argument. Nothing outside the method needs to change for this. The callers still receive a `Quaternion` as before.